The workers' SoftPaq entry point keeps its own download, check and extract steps, separate from the software downloader the import already uses. The two drift apart. Software packages built through the workers lay out extracted files differently, for example a SoftPaq's setup.exe does not end up under its bin folder. The user agent the caller configures also never reaches the downloader's requests. I want the workers to go through the same downloader, so package layouts and install scripts come out the same either way. The downloader's requests should carry the caller's user agent, and the install entries it builds should be visible to the caller.

The downloader creates its Download object with no user agent set. Its BatchFiles list is private, so the install entries it builds, with their SoftpaqName and program path, cannot be read from outside. To extract a whole SoftPaq it calls CompressedFileHelper.ExtractAll as a static method in three places: when the root is specified, as the fallback when extracting the listed INF paths fails, and when the whole package is extracted. That static ExtractAll is being removed from the helper, so these calls must change. I will call ExtractAll on a CompressedFileHelper instance. I still need to confirm that the helper offers an instance ExtractAll with the same signature.

I am reworking SoftpaqOperations to wrap this downloader rather than repeat its steps. For that, the downloader needs two things. It needs a public UserAgent that DownloadAFile passes into each Download. It also needs BatchFiles to be readable, with a private setter. I could copy the list into SoftpaqOperations after processing, but that creates a second copy that can go stale. Forwarding SoftpaqOperations.BatchFiles to the downloader's list keeps a single source. Keeping the setter private means callers cannot swap the list out.

The code that strips the bin folder from programPath hard-codes a backslash. Building it from Path.DirectorySeparatorChar gives the same string on Windows, so behaviour there does not change. It still removes every occurrence, not only the trailing one, as the comment says. The CVA copy and the package path continue to point at the folder above bin.

The integration test for software packages should now expect sp140204's setup.exe under its bin folder, since that is how this downloader extracts. That test pins down that the workers really use this path. The test for a SoftPaq signed by another vendor should still check that the status is NonHPSoftPaqFailed and that no folder is left for it. A check that the configured user agent reaches the Download would also be useful, if the test server can observe request headers.